In the supplier address form, the popup handler for the geographic-zone tree lookup keeps the sender in a local variable named `g`. That name says nothing about what it holds and makes the handler harder to read. It should get a descriptive name, and the popup behaviour should stay exactly as it is.

Today trlZonaGeografica_Popup casts the sender to TreeListLookUpEdit and stores it in `g`. It then collapses the whole tree through g.Properties.TreeList and calls FindNodeByFieldValue on "zge_id_idt", using the current com_proveedor_direccion from comproveedordireccionBindingSource. If a node is found, the branch holding it is expanded. The logic works. The trouble is that a one-letter name hides what the object is, in a method that reaches into a nested Properties.TreeList chain twice.

I'll rename it to lookUpEdit so it matches the control type. I'll also keep the existing comment that explains why the tree is collapsed and then reopened on the saved zone. This is a local rename inside one handler, so no other member, event wiring, or file needs to change. I'll only check that no other use of `g` remains later in the method body. Behaviour doesn't change, so a test needs to confirm only that the popup still opens with the saved zone expanded and selected.